The theme control builds its right-click menus (set theme, export, delete, and the phone download and clear-history actions) with its own private helper. That helper duplicates the menu-item helper already in WallpaperControl line for line. Two copies of the same code can drift apart. The theme panel should use the single shared helper so that both panels build context menus the same way and there is only one place to maintain. Menu behaviour must stay exactly as it is.

In this theme control, the constructor builds two context menus. rightMenu holds Theme_Active, ToolBar_Export and ToolBar_Delete and is attached to customerPViewer.ListView. luckyRightMenu holds Wallpaper_DownToPhone and Wallpaper_ClearHistory and is attached to lucklyPViewer.ListView. Each item is made by a private static AddMenuItem. That helper creates a MenuItem with the given Header, wires Click to invoke the Action, and adds it to the menu. WallpaperControl has a private static AddMenuItem with the same signature and the same body. Neither copy was reachable from the other class.

I'll make WallpaperControl.AddMenuItem internal, delete the copy here, and call WallpaperControl.AddMenuItem by its qualified name. Internal is enough because both controls live in the same assembly under PriviZo.Core.Provider.UI. Public would widen the API for no reason. A separate utility class would be a cleaner home, but it means adding a new type just to share one five-line method. The qualified call also needs no new usings. Nothing else in this class probably calls the deleted helper, but I'll grep to confirm before removing it.

Because the shared method has the same signature and body, behaviour shouldn't change. A test or manual check should confirm three things:
- both menus still show their items in the same order with the localized headers;
- each item fires the right handler;
- WallpaperControl's own menus still build as before.